Several test classes each carry their own private copies of the same helpers: a function that reads the first field of a query, and a small fake SMTP server that takes one message and returns its text. The copies have already drifted apart, for example in what they record and how they recognise DATA. The partitario tests should use the same shared database read and the same fake mail server as the other test classes, so there is one behaviour to maintain and fix.

In the partitario tests, `Valore` is a private shared function that opens an ADODB recordset on `Conn` and returns the first field or Nothing. It matches the `Valore` that the shared `Aiuti` module now provides. The task that listens for the e-mail runs its own SMTP dialogue inline. It greets with "220 prova", answers DATA (matched with `StartsWith`) with 354, and collects only the body lines until ".". It answers QUIT with 221 and everything else with 250. `FatturaElettronicaTests` had a third variant. Every fix to this logic has to be made several times.

A shared module now provides `Valore`, so I drop the local copy and let the unqualified calls in `NuovaPartita` and the rest resolve to it. The inline server becomes a call to `RiceviMessaggio(ascolto)`, taken from `OutputTests`. It probably needs to sit in that shared module too so this class can reach it. That still needs a check. The listener setup, the port read and `ascolto.Stop()` after receiving stay as they are, and the task returns the string directly. I could have kept the inline loop and shared only `Valore`, but then the drift would continue.

The shared receiver behaves differently. It records every command line (EHLO, MAIL FROM, RCPT TO and so on) as well as the body. It matches DATA and QUIT on the whole line after upper-casing, and it also stops reading the body if the connection closes. So the returned text is now longer. Assertions in this class that use Contains on the body should still hold. Any assertion that something is absent, or that compares the whole text, needs a look. A test should still confirm that a partitario e-mail arrives and carries the expected body text, and that the code waits for the message before stopping the listener.